When the updater runs twice within the same second, both runs pick the same backup folder. A file left there by the earlier run collides with the one the current run is backing up, and the update fails even though nothing is wrong with it. A failure partway through the backup also strands the files already moved into the backup folder instead of putting them back. A failed unlock attempt can leave a stray temporary copy behind. Each run should get its own backup, a failed backup should leave the installation intact, and no temp files should pile up.

Today CreateBackup names the run's folder under backup with "yyyyMMdd_HHmmss". Two runs in the same second therefore share it, and if that folder already holds a copy of a file this run needs to back up, moving the file in probably fails and the whole update aborts. The rollback is also gated on filesToUpdate, which is assigned only from CreateBackup's return value. When the backup throws halfway, filesToUpdate is still empty, the `!updateSuccessful && filesToUpdate.Any()` check skips restoring, and the files already moved stay in the backup folder, missing from the app directory.

For the folder name I add milliseconds, so it becomes "yyyyMMdd_HHmmss_fff". This keeps the existing scheme, including RestoreBackup's pick of the lexically latest directory. A name like that still sorts in time order among its own kind. It also sorts after an older second-only folder from the same second, because it shares that name as a prefix and is longer. The caveat in RestoreBackup's comment still applies: any subfolder that happens to sort later would be chosen. I only update the format string quoted there. For the rollback, I assign filesToUpdate to the files marked toUpdate before calling CreateBackup, and still overwrite it with the return value afterwards. That way a failure during the backup triggers restore. Restore may now be asked for files that were never moved, so I still need to check how RestoreBackup handles a file with no backup copy.

In TryUnlockFile the temp path is local to the try block, so the catch cannot clean it up and a failed Copy or Delete leaks a temp file. I hoist copyPath out of the try. In the catch, I delete the temp copy only if the original still exists. If the original is already gone, the temp copy is the only surviving copy and must stay.

A test should install a.txt and b.txt with new versions available. It should pre-create second-named backup folders, each holding an earlier b.txt, across every second from one before now to many after. It should then assert exit code 0, new contents for both files, and that the app started.